The detector settings enums repeat their own type name in every member, so code reads like DetectorMovieLength.DetectorTwoSeconds or DetectorHandBadgeRange.DetectorShort. The "Detector" prefix on each value adds noise and nothing else, and it makes the view models that map combo-box indexes to these enums harder to scan. Members of the detector enums should carry only the meaningful part of the name, for example TwoSeconds, Short, Always or Inactive. Every place that uses them should keep working, with the same index-to-value mapping as today.

This view model turns a combo-box SelectedIndex into a DetectorMovieLength and back. Indexes 0 to 4 map to two, four, six, eight and ten seconds. Any other index falls back to two seconds. Any other enum value maps to index 0. Every member is spelled DetectorXxxSeconds, so the type name shows up twice in each reference. The enum members themselves are being renamed to drop that prefix. Once they are, this file, and every other file that names those members, stops compiling until its references follow.

I am changing only the member names. I am not changing the index arithmetic or the defaults. I could have replaced the switches with casts or an array lookup, but that would bring in a real behaviour change alongside a rename. It would also tie the indexes to the enum's underlying numbers, which I have not checked. The same mechanical rename applies to the sibling view models for DetectorCourtesyLightsLength (which also has TwelveSeconds at index 5), DetectorHandBadgeRange, DetectorTestingMovie, DetectorMovieTakingIndication and DetectorCourtesyLightsFunction.

Other things still need checking. There may be other users of these members, such as serialization by name, XAML bindings, resources or persisted settings that store the enum as a string. A name-based store would break quietly, so it needs a look. A test should check, for each enum, that every index maps to the expected member and back. It should also check the defaults: an out-of-range index gives TwoSeconds, Short, Always, Inactive or Never, and an unknown enum value gives index 0.